The code uses the raw cast (HeroStats.TalantId)(-1) to mean "no talent is upgrading", and does the same for "no scroll type". This sentinel is repeated in many places, is easy to get wrong and hard to read. There should be one named "none" value for each enum that every caller uses, with behavior unchanged.

The local-connection coroutine here finishes a talent upgrade only when UpgradingTalantId differs from (HeroStats.TalantId)(-1) and the remaining time is 0. After that it calls HACK_FinishUpgradingTalant and SavePlayerLocal. The same magic cast appears in the upgrade-start check, and the ScrollType form of it appears in the free-boost reset, in the EnumFromString fallback and in the blacksmith tests. If one of these copies drifts, the "nothing running" check silently breaks. I give each enum a named sentinel on HeroStats, TalantIdNone and ScrollTypeNone, that still equals -1. Stored and saved values then keep meaning the same thing.

Every call site moves to the named value. The comment next to the upgrade check that describes the -1 cast will probably need new wording. Tests should show that with no upgrade running nothing gets saved, that a finished upgrade is applied once, and that the blacksmith requests still behave the same.